The interest card for late payments always calculates with the same base rate (10.5 % in the test data), whatever rate list the user means to use. The screen needs to accept a rate-list number and calculate the late interest from the rates kept under that list, plus the screen's extra points. Without that, users cannot run the card under a different rate regime and get wrong interest amounts.

At the moment the test fills in the date, the buyer range 000001 to 000001 and the foreign-currency tick without a currency, then presses cmdPrikazi. The screen reports "Vnesi val" and prints buyer 000001's F-100 with a rate of 20.5, which is 10.5 % plus the screen's 10 points. The open 680, 31 days late, gives 11.84. The user never says which rate list to use, so the base rate comes from somewhere implicit, probably a default list. What I want is for the number typed into txtBrQualerexLista to pick the list, and for the rate lookup for each late period to read from that list.

For the test I enter 4299, a list that holds 12 %. Both rows should then show 22, and the late row's interest should become 680 × 22 % × 31 / 365 = 12.71. The row paid in time, 500 on 5.12., stays at 0 days and 0 interest. The "Vnesi val" message and the logged SQL parameters for the invoice (@Iznos=680, @Rok_Dosp=30, @Identif_Br='1-801/1' and so on) should not change, because choosing a list must not affect which invoice rows are selected.

The test data probably needs rates stored under list 4299 for the period in question, so I still need to check the fixtures. I also need to check what happens when the field is left empty.